The battle HUD's first-blood popup has no colours set for its main and detail text, so every first-blood message looks the same. Our team's first blood should read in green and the enemy's in red, so players can tell at a glance who drew first blood.

When the scene builds the battle panel, it creates the first-blood prefab with Wired<MiddlePopupFirstBlood>("MiddlePopupFirstBlood") and hands only its gameObject to the MiddlePopupWidget. The component has four colour fields: colorFriendMainText, colorFriendDetailText, colorEnemyMainText and colorEnemyDetailText. Nothing here sets them, so they keep whatever default they start with. The popup then probably applies that default colour whichever side scored. I will keep a reference to the wired component, set both friend colours to Color.green and both enemy colours to Color.red, and only then assign its gameObject to prefPopupFirstBlood.

Setting the colours in the scene builder, where the rest of the HUD is wired, means every instance comes from an already-coloured prefab. The tests no longer build their own popup prefabs. MiddlePopupsFadeAndGo now takes panel.middlePopupWidget and its prefabs from the scene, and checks that the first-blood text settles to fb.colorFriendMainText. A test should also check the enemy case, so the two sides' colours are pinned.